When a user clears the lamp ID or group ID box, or types something that is not a number or is out of range, and then starts sending during real simulation, the application throws and the send fails. The same crash happens when switching between broadcast, group and lamp modes. A bad or half-typed ID should not bring down the send. The last valid ID should simply stay in use until the box holds a usable number again.

Today the send path in this file reads lampID2TextBox and groupIdTextBox with Convert.ToUInt16 for modbus.LampId and modbus.Group. The ECOBOX branch reads the same boxes with Convert.ToInt32 for comm.LampID and comm.GroupID. The existing comment already says Convert.ToUInt16 throws on empty or non-numeric text and on values outside 0 to 65535. The boxes are free text, so one stray edit is enough to throw in the middle of a send. The radio-button handlers in the companion file push the same values when the mode changes, and they have the same problem.

I want a failed parse to leave the previously set ID in place rather than throw. So I will use UInt16.TryParse for the modbus fields and Int32.TryParse for the comm fields, and assign only on success. Each target keeps its own type, so the range that counts as valid stays the same as before. I am not going to substitute 0 or clamp the value, because that would quietly address a different lamp or group. Keeping the last ID is the least surprising choice. The stale-comment line gets replaced so it describes this behaviour. The Level cast stays outside the scope of this change. A test should check that empty, non-numeric and 70000 inputs leave LampId and Group unchanged and do not throw, that a valid number is applied, and that a value like 70000 is rejected for modbus but still accepted for comm.